The VGA UI test files still carry planning references in their comments. A class summary says "(issue 6)". Section dividers read "job 1: static and title text", "job 2: editable text" and so on through job 9. These numbers refer to a work breakdown that someone reading the tests has no access to, and they will go stale as soon as tests are added or regrouped. The comments should describe only what each group of tests covers, without issue or job numbers. The tests themselves should stay exactly as they are.

In the entry-control test class, the XML summary describes the class as "Text and value-entry controls (issue 6)". Each divider comment starts with "job N:" before its topic: static and title text, editable text, the log/EULA/task-log boxes, slope, station, temperature and pressure, height/elevation with bearing/azimuth, labelled value and compound control, and spacers and new lines. The topic words already say what each section holds. The issue and job numbers only point back to how the work was split up, and they mean nothing to a later reader.

My approach is to keep every comment and strip only the tracking prefix, for example "// ---- job 4: slope ----" becomes "// ---- slope ----". I could have renumbered the sections or turned them into #region blocks, since a sibling file already uses regions. I'm not doing either. Renumbering keeps an ordering that carries no meaning, and switching to regions changes the file's structure more than this cleanup needs. Leaving the dividers in their current dash style keeps the diff purely textual.

The same kind of leftover appears across the other test files. The message-box header says "(issue 4)" and the status-bar/toolbar header says "(issue 5)". The form-behaviour summary lists "issue 3, jobs 6, 7, 8, 10", and its regions end in "(job 6)" and similar. The file-browser and camera sections are numbered "1." through "7.", as are the map-control sections. There is also an inline note, "(asked of P3)", beside the GCDocumentManager.Instance.Application assignment, and it names a party the reader can't identify. I'll clean all of these in the same pass so no file keeps the old scheme. In that last case I keep "the host's part", because it still explains why the test sets the application itself.

I need to be careful at the edges. Some numbers are real content, such as the "500 ms timer" in the form-behaviour summary, and those have to stay. I should also touch no code, attributes or strings that tests rely on: Fact and Theory attributes, InlineData values and method names all stay as they are. Region names are only editor markers, so renaming them doesn't affect the build. Before finishing I should still search the test project for any remaining "issue", "job" or "P3" mentions, so none are missed.

Since this only changes comments, no new test is needed. What matters is that the project still compiles and the existing tests discover and run as before, with their names unchanged. A quick check that the same set of tests shows up is enough to confirm nothing else moved.